Rule checking is built into the domain entity base class today: its Rules list, the Validate overloads, GetBrokenRules and the Validating event all live on DomainEntity. Nothing else can take part in rule checking without copying that code. The new activity and forms work, such as a wizard whose questions refuse an empty answer, needs the same checking for objects that are not persisted entities. The rule-checking behaviour should be reusable by any object. Entities should keep exactly the validation API and semantics they have now, so existing callers and rules keep working unchanged.

DomainEntity currently implements IValidatable itself. It keeps a private List<IRule> exposed as Rules and raises a Validating event. Validate() and Validate(propertyName) return true when the matching GetBrokenRules call comes back empty. The whole-object GetBrokenRules raises Validating with a null property name and returns every rule whose ValidationMode is not PropertySpecific and which fails Validate(this). The per-property overload raises Validating with the property name and returns rules that are either Always or tied to that PropertyName and which fail. None of this touches the entity's data, key, state or mappers, so nothing ties it to persistence.

The need comes from the forms and activity side, which wants rules that validate things other than entities. The cleanest fix is to lift this block into an abstract Validatable base class in Elremex.DataRules, next to IRule and IValidatable. DomainEntity then derives from it instead of implementing IValidatable directly. C# allows only one base class, but DomainEntity has none today, so deriving costs nothing. I considered a helper object that DomainEntity would hold and delegate to. That would mean forwarding four methods, a property and an event, and every later validatable type would repeat the forwarding. The base class keeps the shared code in one place, and IValidatable stays the contract for anything that cannot inherit.

The move has to keep behaviour exactly the same. The filters in both GetBrokenRules overloads must match word for word. Each rule must still receive `this`, which is still the entity, so entity-specific rules that cast their target keep working. OnValidating stays protected virtual, so subclasses that override it still compile, because the override now binds to the base method. Rules stays an IList<IRule> with a getter only, and the Validating event keeps its EventHandler<ValidationEventArgs> signature, so code that subscribes to either needs no change. The entity file then no longer needs System.Collections.Generic, since its only generic uses were the rules list and the IList returns. I also update the region counts for fields, events, properties and methods.

Beyond this file, I need to check that the DataAccess project references DataRules. It probably already does, since the file imports that namespace. I also need to look for any DomainEntity subclass that declares its own Rules or Validating member, which would now hide the inherited one. The forms sample's NotEmptyRule checks a text box rather than its target, which shows rules don't need the target to be an entity.

Tests should confirm that an entity and a plain Validatable subclass give identical results. A PropertySpecific rule is skipped by the whole-object check but counts for its own property. An Always rule counts for every property. A rule for a different property is ignored. Validating fires on every GetBrokenRules call, with null for the whole object and the name otherwise. Validate(...) returns false exactly when broken rules exist, and the rule's target is the object being validated.